The snapping scroll view lands on the wrong slot. When the view is not at the world origin, or the canvas is scaled, the content snaps to a position offset from where it should be. A non-zero top or left padding shifts which slot a drag resolves to. A drag past the far end, or a request for an id equal to the row or column count, produces an index one past the last slot, so the content snaps beyond its last valid position. Snapping and jumping to an id should always settle on a real slot, wherever the view sits.

Today `contentArea` builds its rectangle from `selfRT.position`, which is a world-space position, plus and minus half of `sizeDelta` values, which are local UI units. The snapping code then subtracts `transform.position` again to get a target for the content. This only comes out right when the view sits at the world origin and world units match local units, which is to say when the canvas scale is 1. Under any other scale, or when the object is placed elsewhere, the world offset and the size terms are in different units. The leftover offset then shifts which slot every snap resolves to.

The slot index has two more problems. The code computes `Mathf.CeilToInt((targetPos.y - area.yMin - padding.bottom - padding.top) / unitHeight)`. Subtracting `padding.top` is wrong, because slot zero sits at `area.yMin + padding.bottom` and the top padding only affects the far end, through `unitHeight`. With a non-zero top padding every index is biased downward. The clamp is also `Mathf.Clamp(y, 0, rowCount)`, which allows index `rowCount`. There are only `rowCount` slots, numbered 0 to `rowCount - 1`, so the extra index puts the target one `unitHeight` past `yMax - padding.top`. The horizontal axis has the same two faults with `padding.right` and `columnCount`. The clamp fault recurs in the id-tracking method, the snap on release, the animated jump to an id, and the immediate jump that also sets `currentPos`, and the padding fault recurs in the first two.

Scaling the world offset by the canvas scale could correct it, but that keeps world space in a calculation that never needs it. The content's allowed range depends only on the two sizes, so I'm defining `contentArea` purely in the content's local space. It stays centred on zero and spans the size difference on each axis. Every place that adds `-transform.position.x/y` then drops that term, and the targets become plain local coordinates. The doc comment on `contentArea` should say it is in the content's local space. The worked-example comment should say the clamp is 0 to `rowCount - 1`. This only works if whatever applies `targetPos` and `currentPos` to the content treats them as local, anchored coordinates, and that consumer still needs a look. If it writes world position, it has to change as well.

For edge cases, the single-row and single-column branches keep centring on `area.center` plus half the padding difference. They only lose the world offset. The multi-slot branches are still guarded by `rowCount > 1` and `columnCount > 1`, so the division by `rowCount - 1` stays safe. If the content is smaller than the view, `area` gets a negative height. The same formula then yields a negative `unitHeight`, and the clamp still keeps the index inside the valid slots, so nothing new breaks there.

The id-based jumps now clamp to the last real slot. Asking for `rowCount` lands on the final row instead of overshooting, and `currentVerticalId`/`currentHorizontalId` always report a valid index.

A test should pin down the worked example: height 400, no padding, five rows, and a target 130 above `yMin`, which snaps to slot 2 at `yMin + 200`. It should also check that adding a top padding does not change which slot that target resolves to. A drag well past the top should report `rowCount - 1` and land at `yMax - padding.top`. A jump to id `rowCount` should behave the same way. The horizontal axis needs matching cases with left and right padding. Finally, the same scenarios should run with the view moved away from the origin and the canvas scaled, and they should give identical local targets.